In the hacking console, only "!access.4465436-445917-984" does anything. The other port access commands, such as "!access.8433575-951456-365", open no window and log nothing, so seven of the eight ports cannot be used. The port window and its log lines also always show the first port's key, whichever port was meant.

Every access command should open a port window that shows and logs its own key. The random status check, which today runs only from the menu's Run Program Check, should also be available from the console as "!run.self_check".

Right now the command handler calls HackPort1(sender, e) only for the first access key. HackPort1 opens a frmPort1, brings it forward, and writes the "accessed at / Hacking Commenced At Port / Access To Port Granted" lines to txtLog and templog.thl, with "4465436-445917-984" written into the first two of those lines. HackPort2 through HackPort8 are empty subs, so the other access commands, which probably route to them, do nothing. frmPort1 has the same key fixed in its Load log line and in the "Port KEY ID" text from Timer2. Filling in the seven empty subs is not enough on its own, because the window would still claim to be port 4465436.

I could copy the HackPort1 body into each sub with its own key, but that gives eight copies of the same logging text to keep in step. Instead, HackPort1 will take the key as a string and drop its unused sender/e parameters. Each of HackPort2 to HackPort8 then passes its own key to it, including the longer "3659512687-35412698547-3215G" key for port 8, passed as it is. On frmPort1, I prefer a public PortKey field over a constructor argument. I will give it the first port's key as its default, so any code that creates the form without setting the field still behaves as before. The console must set PortKey before Show, because Load reads it for Label1 and the first log line. The other places that call HackPort1 with the old signature still need a look.

The SysCheck comment already says it is reachable only from the menu. I will add a "!run.self_check" branch next to "?get.my_info" and update that comment, so the status check can run from the console as well as from Run Program Check.

A test should type each of the eight access commands. Each one should open a window whose label reads "Port " plus that key and whose Timer2 output shows that key. The txtLog and templog.thl entries should carry the same key. "!run.self_check" should run SysCheck, and "?get.my_info" should still run SelfCheck only.